The view models call the guidance-hints helper through the unclear name `MceZ6X09OD`, and the report helper through `tU4MN7wE1J`. That makes the 指导开票 flow and template download hard to read and maintain. I want meaningful names throughout, with behaviour unchanged.

In the template download command, `Init` on `DownloadTemplateVM` gets two arguments. The first is the current entity type's name. The second is `MceZ6X09OD.TemplateType.ToString()`. That same member is what the 指导开票 tab uses to call `GetMainHintsList()`, so it is clearly the guidance-hints object. I am renaming it to `_guidanceHints`. A leading-underscore field name fits how it is used here. Each call site has to be updated along with the declaration, including the switch over tab names and this `Init` call. The Excel helper moves with it: `XI1ORv5x15` becomes `CreateExcelFile`, and `tU4MN7wE1J` becomes `HzReportHelper`.

This is a pure rename, so `TemplateType` and `GetMainHintsList` keep their exact behaviour. I am not going to restructure `Init` or the template choice, since that would mix a behaviour change into a naming cleanup. Any reflection-based or string-based references to the old names probably need a search before I finish. A test should confirm that the download dialog still gets the same template type string for 指导开票.